When the client-portfolio grid is saved twice without reselecting the professional, each save inserts the same rows again, so tcarteira_clientes fills with duplicates. A second save of the same grid should update the existing rows instead of adding copies.

Right now Salva casts each entry to Cliente_CarteiraClientes and copies it into a new CarteiraClientes, carrying over its id and ativo. It then calls carteiras.MODEL_SalvaSemConfirmacao and ignores what that call returns. A freshly added grid row has no id yet, so the model probably inserts it. The grid item never learns the new id, so a second save inserts again. The simplest fix is to write the id returned by MODEL_SalvaSemConfirmacao back onto item. The next pass then carries a real id and should be treated as an update. I still need to confirm that the model returns the saved id on both the insert and the update paths.

The view's CarteiraClientesAlterada flag should also be cleared after a save. I'll update the doc comment to describe the write-back. Rows saved before a failure still stay saved. A test should call Salva twice on the same one-row list for a professional and assert exactly one row in tcarteira_clientes. The success message box probably can't open under test, so the test expects each call to throw.